The static data items loaded from the core data assets carry fields that nothing reads: the trophy task list, the part type, the equipment pack type, and the planet name and price. They clutter the model and the loaders. Trim these classes to the data that is actually used, and keep the tests compiling and meaningful.

At present TrophyData takes a list of CoreDataShop.TrophyTask and exposes it as Tasks. The trophy loader fills that list by splitting the "tasks" attribute and parsing each entry with Enum.Parse. PartData stores its own PartType, even though that type is already the dictionary key. EquipmentData stores a PackType, and PlanetData stores a Name and a CurrencyItem Price. Once the loader stops passing these values, the constructors shrink. Every caller that builds these objects directly must then change too, and this WindowsTests notification test is one of them. It only needs a trophy name for the title, so I drop the empty task list argument.

I remove the fields rather than leave them as optional parameters, so that no half-used state is left behind. The ProfileTests checks that read Tasks and Price need new targets. I probably pin down the trophy's LocalizationCodeName and a planet's first level ID instead. The notification test should still assert the title "Rookie" and the quoted task description text.